Under Mono, the certificate item rows for title, package count, weight and marking do not grow when their text wraps to more lines. Long entries get clipped. The rows should resize to fit their text the way they do on .NET, so users can see and edit everything they type.

The control already has a richTextBox_ContentsResized handler for tbTitle, tbPackageCount, tbWeight and tbMarking. It takes the rectangle from ContentsResizedEventArgs and adjusts the row height from it. On .NET the RichTextBox raises ContentsResized whenever the text's layout height changes. Mono's RichTextBox never raises that event, so the handler never runs and the row stays at its designer height, or at DEFAULT_MIN_HEIGHT, which is read from MinimumSize after InitializeComponent.

I don't want to duplicate the sizing logic. Instead, in the constructor I hook TextChanged on the four boxes. Each time it fires, I build a ContentsResizedEventArgs whose rectangle has the box's width and the height returned by MacroStringUtils.GetRichTextBoxHeight, and pass it to the existing handler. This has to happen after InitializeComponent. The lambda captures the loop variable, which is safe in a C# foreach. On .NET the handler will probably run twice per change, so it needs to be idempotent; I should check that.

The editor's table also needs one AutoSize RowStyle per row, not a single one, so every row can actually grow. A test should type multi-line text into a cell and assert that the row height increases.